The label printing handler copies `label` into a second local, `labelToPrint`, only to attach items to it and pass it to the label generator. Both names point to the same object, so the copy makes readers wonder whether the original is protected. It should be removed so the code says plainly that `label` itself is used.

Right now the handler assigns `label` to `labelToPrint`, sets `labelToPrint.Items` from the `LabelItem` rows whose `LabelId` matches `label.Id`, and passes `labelToPrint` to `_labelService.GenerateLabel` along with `labelData`, the settings built from `DeviceSettings` offsets, and `true`. Assigning a reference type makes no copy, so `label.Items` is already changed by that assignment. The second name suggests isolation that does not exist. I'll drop it and work on `label` directly. Making a real clone would be the other choice, but nothing in the shown code needs the original left unchanged, so that would add cost with no benefit.

Behaviour should not change. The same object gets its items and goes to `GenerateLabel`. The early `return Unit.Value` before this point is not affected. Callers that might have relied on `label` staying untouched were already seeing it mutated. A test should check that `GenerateLabel` receives the label with its items filled from the database.